When the country list is built, the count of original countries is overwritten with the count that includes the separator line and the extra entries added from the table. Anything that relies on the original count then sees a wrong, larger number. Both counts should stay available and correct.

Right now the routine fills mat_listaPaises up to numpaisori with the original countries. Then, if totmattabla is greater than totmattablaori, it appends a dashed separator and each distinct trimmed name from mattabla rows totmattablaori+1 to totmattabla, skipping repeats through GoTo salir. Every append increments numpaisori itself. So after the routine, numpaisori no longer means "original countries". It also grows if the routine runs again, because the next run starts from the inflated value.

I'll keep numpaisori untouched and track the full list length in a separate counter. It starts at numpaisori and does all the appending. When there are no extra rows, no separator is added and the two counts match. That new counter probably needs a declaration at module level, and callers that walk the whole list, such as code that fills a combo, probably need to switch to it; I still have to check each use of numpaisori. A test should confirm that numpaisori is the same before and after the call. It should also check that the full count equals the original count plus one separator plus the distinct extras, and that a repeat call gives the same result.